Several UI tests cast a form's AcceptButton to Button before calling PerformClick. The cast adds noise, and it ties the tests to the accept button being a Button. The tests should trigger the accept action without assuming a concrete control type, and their behaviour should stay the same.

In the device editor test, the dialog is confirmed twice by casting editor.AcceptButton to Button and calling PerformClick: once to trigger the duplicate-name error for "Lyric", and once after fixing the name and network settings. As far as I recall, Form.AcceptButton is typed as IButtonControl, which already declares PerformClick, so the cast probably adds nothing. It also makes the test fail with a cast error if the form ever uses another IButtonControl as its accept button. If AcceptButton is null, the call still fails with a null reference either way, so that case does not change.

I'll drop the cast and call PerformClick on AcceptButton directly. The same pattern shows up in the social media tests for the feed URL form and the list owner and name form, so I'll change those at the same time. The assertions already check what matters: the duplicate-name error text, the added count, and the resulting LyricDevice. No new test is needed.